In RaceComponent's minimap code, the minimap track-building method and GetMinimapLength use a local called `num` for two unrelated values. In the builder it is the scale that fits the track into the minimap area. In GetMinimapLength it is the running length of the closed loop of points. The generic name makes both methods harder to read and review. Rename each so it says what it holds, with no change in behaviour.

In the minimap builder, `num` is set to `Mathf.Min(vector4.x, vector4.y)`. Each component is the ratio of the target area (300 by 190) to the track extent on that axis, so taking the smaller one fits the track while keeping its shape. The same value feeds the tiling factor `f` together with `p_raceLength`, and it becomes the uniform `localScale` of the track transform. Calling it `fitScale` makes it clear that the tiling and the transform use the same fitted scale. In `GetMinimapLength`, `num` sums the distances between consecutive points and then adds the closing segment from the last point back to the first, so `length` is the honest name.

This is a pure rename of locals. I am not touching `vector3`, `vector4`, `f` or the parameter names, so each diff hunk stays small and easy to check. Renaming those would be a separate cleanup. The known hazards stay as they are. A zero extent on an axis still divides by zero, as the existing comment warns. `GetMinimapLength` still indexes `p_points[p_points.Count - 1]` and `p_points[0]`, so it still fails on an empty list. I am not fixing either here.

No other file needs to change, because these are locals. For tests, a check that `GetMinimapLength` on a closed polygon (for example a unit square returning 4) gives the same result as before would pin down the behaviour. The same goes for a check that the track scale for a 600 by 190 track stays at 0.5.